GameHealDamageManager depends on the GameDataEnum and StageEnum namespaces just to describe how a heal/damage amount is rated. That couples it to shared enum files. Make it self-contained, and let callers omit the maximum-result cap when they don't need one.

Right now the file imports GameDataEnum and StageEnum. GameHealDamageData probably uses a rate-type enum from one of them to tell damage, heal and mana gain apart. I'll move that classification into a nested RATE_TYPE enum (DAMAGE, HEAL, MANA_PLUS) inside GameHealDamageData, so the data class owns its own categories and the two using directives can go. Because RATE_TYPE is nested, code elsewhere that used the old enum has to switch to GameHealDamageManager.GameHealDamageData.RATE_TYPE. Any other use of those namespaces in this file also needs checking before I drop the imports.

I'm also giving nMaxResult a default of 0 so existing call sites can leave it out. It is the last parameter, so a default is legal there. I still need to confirm that 0 means "no cap" in the clamping logic and doesn't clamp everything to zero. A test should build damage, heal and mana-plus entries, both with and without nMaxResult, and check the resulting amounts.